When a repository column is still used by a table, deleting it from the column list in the editor brings up the integrity dialog. Confirming that dialog should delete the column together with the table's reference to it, while leaving the table's other columns in place. This path has no coverage today, so a regression could silently leave a dangling table column or an orphaned column row.

The column editor tests already cover moving columns between sections, but nothing exercises deleting a column that a table depends on. To set that up, I need a column of my own in SYSTCOL, which I insert directly for application SOLLAZO. I also need a table, "Orders", that uses both APPSYSTNAME and that column. I'll build it with the existing EditorsTableTests.NewTable helper and save it. Then I select the column in LISTVIEWCOL and issue ItemDel. The first prompt is a yes/no confirmation, and after it comes the integrity dialog. I expect that dialog to be frmIntegrityColumn with the message "The column cannot be deleted while these use it.", and I confirm it through its btnOK button.

The test should pin down several outcomes. The last dialog text must match exactly. The SYSTCOL row must be gone. SYSTTABLECOL for ORDERS must contain only APPSYSTNAME, which shows that the dependent table column is removed and its sibling is untouched. Finally, the list must no longer show TMPCOL. Queuing the answers before ItemDel keeps the prompts in their expected order. No production code needs to change for this; it is a test of existing behaviour.